When a batch is printed, the "Printing Page" lines in the batch log file and the trace log, and the trace's "Completed Printing Page" line, do not say which CDL file is being printed. They should name the file, so that a run can be followed and matched against the queue.

In the print loop, the writer tw (when it is not null) and trace.LogMsg build their "Printing Page" text, and the trace's "Completed Printing Page" text, by calling cdlFile.ToString(). Probably the type of cdlFile has no ToString override, so these lines carry a type name rather than the file. The simple fix is to log cdlFile.File, the path the entry already holds. Overriding ToString would also work, but it could change how the object shows up elsewhere, such as in grid bindings or the debugger, so I would rather not touch it.

Simulate mode still logs the same lines. Only the log text changes: the state moves to SENT and the fixed 5 second pause stay as they are. A test should queue a few CDL files, run the batch, and check that each file's name appears in the log file written under BatchPrintLogPath.